The core library has renamed several of its public types (account status, connection, connection type, server manager, media-server result, among others), and this helper no longer builds against it. The remote-command and polling code still refers to the old names everywhere it checks sign-in state, builds a connection for an incoming command, looks up a server, or handles container responses. I want the helper moved onto the library's current names so the app compiles again. Behaviour must not change: polling, connection classification and the container callbacks should work exactly as they do today.

This helper does three things that touch library types. The remote polling entry stops itself and clears RemotePollingStarted when the account status is not signed in. The command handler builds a connection for an incoming command: it starts with the local connection type, switches to remote when the command host is a relay address, and otherwise asks the server manager to find the server by machine identifier and checks whether it is owned. It then creates a connection from the built URI, with the query token as access token. Several places call GetContainerAsync with anonymous delegates whose second parameter is typed as the media-server result. All of these use the old Plex-prefixed type names, which the library no longer exposes, so the file fails to build.

The fix is to rename the references in place: ValralioAccountStatusKind, ValralioConnectionType, ValralioServerManager, ValralioConnection and ValralioMediaServerResult. I could add using-aliases that map the old names onto the new ones and leave the body alone. But the dialogs and the main view model are being moved to the Valralio names directly, and aliases here would leave two vocabularies for the same types in one project. Straight renames keep the whole app consistent.

This cannot be a blind find-and-replace. The library keeps some Plex-prefixed types, such as PlexItem and PlexClient, and the app keeps PlexResources for its strings. Only the types that were actually renamed should change. The relay host check in the command handler compares string literals, not type names, so it stays as it is. I expect the members used here to keep their names: Status, SignedIn, Local, Remote, FindServer, IsOwned, AccessToken, Type, IsSuccessful and Container. The compiler will confirm that. The delegate parameter type matters more than it looks. An anonymous method's parameter types must match the callback's declared signature exactly, or it will not convert, so every GetContainerAsync call site must be updated, including the two that look almost the same in the resource-key branches. Any other Plex-prefixed types in parts of this file I have not touched yet still need a look.

A clean build is the main check, because nothing here changes logic. A test should pin down the connection classification: a relay host gives the remote type, and an unmatched or not-owned server gives the local type. It should also check that polling stops and clears RemotePollingStarted when the account is not signed in.